Variable names for the webservice connector differ across the KingDbReader code: `WS` in `releaseLockManual`, `w` in the 2BA processing, and misleading names such as `salesProductDetailsJSON` in supplier code. Readers have to stop and decode each one. Use consistent, descriptive names, with no change in behaviour.

In `releaseLockManual` the connector built from the port, administration and decrypted password is held in a local called `WS`. The only thing done with it is `orderReleaseLock(order_id)`. The other entry points use different short names for the same object; the 2BA processing calls it `w`. I want one name, `webservice`, in every place a `WebserviceConnector` is created, so the call sites read the same way. I am not wrapping the construction in a shared helper. That would change structure, and this pass is only about naming.

Here the variable is local and used once, so renaming it touches two statements and nothing outside the method. The console output, the lock release and the `true` return stay as they are. Alongside this, the related files get the same cleanup: `ordersFound` becomes `orderNumber`, because it holds an order number, not a count. Serializer locals become `requestBody` and `response`, and method parameters are named after what they carry. No test is needed beyond checking that the code compiles.